The job-object interop structs in DermaOS use placeholder field names (a, b, c and so on) for the basic and I/O accounting limit blocks. Anyone reading or extending the job limit code has to count offsets against the Windows documentation to know which field is which. The fields should carry their real meanings, with layout and behaviour left unchanged.

The BASIC and IO structs are sequential-layout mirrors of the Windows basic limit and I/O accounting blocks, and they are nested inside EXT next to ProcMem and JobMem. At present, every BASIC field except LimitFlags is named a through h, and IO is a through f. The layout is correct, but the names tell a reader nothing. If someone later sets the active process limit or the working set sizes, they could easily write to the wrong field. I am only renaming: PerProcessUserTimeLimit, PerJobUserTimeLimit, MinimumWorkingSetSize, MaximumWorkingSetSize, ActiveProcessLimit, Affinity, PriorityClass and SchedulingClass for BASIC, and the six operation and transfer counts for IO.

It is important that types and order stay exactly the same. The long, uint and UIntPtr sequence decides the marshalled size and the offsets, and the size passed to SetInformationJobObject depends on it. Reordering anything or changing a width would quietly break the call. I should check that no code in this file refers to the old one-letter names. It probably doesn't, since only LimitFlags seems to be set. A test should confirm that the marshalled size of EXT does not change, and that attaching a process to the shared job still succeeds.